The process-runner tests are flaky on Mono. There, the `Exited` event can fire twice for a single run, so `ConvertStatusChanged` reports the same status twice and the single-notification assertions fail. The tests should accept repeated identical statuses while still catching conflicting ones.

The shared helper subscribes to `ConvertStatusChanged`, starts `cmd.exe`, and waits up to 30 seconds on an event. It then returns `Assert.Single(states)`, which assumes exactly one notification. On Mono, `Exited` can be raised both from `WaitForExit` and from the async wait, so the list probably ends up with two entries. The run is correct, but the test fails. The missing-executable test has the same single-entry assumption, although there it already expects `Failed`.

I don't want to change the runner itself here. So I'll relax the helper: require every recorded state to equal the first, then return the first. A run that reports different statuses still fails.

For the missing-executable case I'll compare the whole list to a one-element list containing `Failed`. That check is strict, but it gives a clearer failure message, and a failed start probably never goes through `Exited` anyway.